When a shader fails to compile or a program fails to link, the Shader constructor throws, but the GL objects it has already created stay allocated. Code that retries or hot-reloads shaders after errors slowly accumulates orphaned shader and program objects. Every failure path should release whatever it created, and the thrown exception should still carry the driver's info log.

Right now Compile creates a shader object, compiles it, and if CompileStatus is zero it throws with GetShaderInfoLog without deleting the object. The constructor compiles the vertex shader first and then the fragment shader. If the fragment compile throws, the vertex shader handle in vs is dropped. On a link failure the constructor throws with the program log, and the program and both shaders leak, because only the success path detaches and deletes the shaders. Since the constructor throws, Dispose never runs, so nothing else cleans them up.

I'll handle each case where it occurs. Compile reads the log into a local, deletes the shader, then throws. The log has to be read before the delete, because the log belongs to the object. The constructor wraps the fragment compile in a try/catch that deletes vs and rethrows with a bare throw, which keeps the original exception and stack. The link-failure branch reads the program log first, then deletes the program and both shaders before throwing. A single try/finally around everything would be muddier, because the success path already detaches and deletes the shaders in its own order. The message text stays the same. A test should force a bad fragment source and a link mismatch and check that the exception still contains the log. Where the platform allows it, the test should also check with glIsShader or glIsProgram that no objects survive.